The data processor object in the message router hardware definitions has no way to say whether a processor supports Unity. Its sibling capabilities, such as remote diagnostics, backup/restore and remote view, are already exposed. Add the Unity capability the same way, and tidy up the unused namespace imports in these files.

The data processor class currently exposes its capabilities as plain auto-properties: SupportsRemoteDiagnostics, SupportsBackupRestore and SupportsRemoteView, each a public bool with get and set. Nothing records whether the processor supports Unity, so any caller that needs to gate Unity-related behaviour has nothing to check. The simplest fit is another public bool auto-property, SupportsUnity, next to the others. Like them it defaults to false, so existing processors report no Unity support unless something sets the flag. I am not adding a capability enum or a collection, because that would break the established pattern. Whatever fills in the existing Supports* flags probably needs to set this one as well, and that still needs a look. A test should check that the flag defaults to false and round-trips when set.

While I'm in these files, I'm removing the unused imports IxtaTix.Core.ProtoConduit.Platform and IxtaTix.ObjectModel.IpcDataShare from this file and from its neighbours in the MessageRouter namespace. If the build still compiles, nothing depended on them.